The challenge and finish-panel code uses vague local names for the GUI objects it instantiates: `ob` for a challenge GUI, `spd` for a score row. The sprint entry even takes a parameter called `speed` that actually carries a partial time. Rename them so readers aren't misled.

In RadarChallenge, initialization instantiates `radarChallengeGUI` into a local named `ob`. It parents that object to the first UIRoot, resets its scale and position, then fetches the `GUI_ChallengeController` from it. SearchChallenge has the same block. The name `ob` says nothing about what the object is. I'll rename it to `gui` in both classes so the two stay parallel. Behaviour doesn't change: the same instantiation, parenting, transform reset and component lookup happen in the same order. The existing null check on `guiChallengeController` is left as it is.

The same clean-up applies to GUIPnChallengeFinish. There, `spd` becomes `row`. The sprint method's `speed` parameter becomes `partialTime`, and its doc comment is updated, since the old comment only existed to explain the misleading name. Renaming a parameter could affect callers that pass it by name, so those call sites probably need a quick look. Nothing new needs testing. Existing behaviour, meaning the GUI is parented under `UIRoot.list[0]` and the controller is initialized, should stay as it is.